In the fingerprint management view model, DeleteFpItem declares a WIN32_ERROR local that serves only to hold the result of the bio-enrollment removal call before returning it. The function should be tidied so it reads directly, with no change in behaviour.

DeleteFpItem gets the token and shared secret from _authenToken and checks that the token is non-empty and the secret is not null. It then builds a templateInfo from the FpItem's TemplateId and TemplateFriendlyName and calls _ctap2.BioEnrollmentRemoveEnrollment. The call's result goes into the err local, declared at the top of the method, and err is then returned. Nothing else reads err. I'll check the early-return path of the guard to be sure err isn't used there before it is assigned.

The fix is to return the result of BioEnrollmentRemoveEnrollment directly and drop the declaration. Callers get the same value, and the order of evaluation doesn't change. I won't touch the guard or how templateInfo is built. This is only a cleanup, so there is no new behaviour to test. Existing coverage of deletion, if there is any, should still see the returned WIN32_ERROR passed through unchanged.